In the quest condition evaluator, several methods store a value in a one-use local (`verdict`, `result`) only to return it on the next line. This adds noise to otherwise short helpers. The methods should return these expressions directly, with no change in behaviour, so the code reads more cleanly.

The condition check currently builds `verdict` from `processPredicates` and then returns `evaluateString(verdict) > 0`. In the same way, `replaceFirstOccurrence` keeps its Remove/Insert result in `result` before returning it, and `evaluateString` casts `expression.Evaluate()` into a local `result` inside the try before returning it. None of these locals is read twice, logged or changed, so inlining them keeps the order of evaluation and the behaviour the same. In `evaluateString` the return stays inside the try, so exceptions from `Evaluate` or from the cast still reach the existing catch. I keep the comment about "и" becoming "*" and "или" becoming "+" next to the combined return, since it explains the `> 0` test.

This is a refactor only. Existing tests, or a quick check that typical AND/OR conditions give the same true/false results, should pin down that nothing changed. Other files in the same cleanup probably need the same treatment; I should check them for similar patterns.